The test that checks saved column widths of the error log cannot be trusted. It wipes the stored setting by hand, expects a fixed default of 120, and expects the fixed widths 137, 250, 260, 40, 180. A value left behind by an earlier run could let it pass without proving anything. It also shows real forms. The test should prove that widths set after a restore come back in a new control with the same name, on every run. A same-named control that never restored should not clobber them.

Today ColumnWidthsChangedAfterRestoreComeBackInANewControl calls SaveSetting under Application.ProductName to blank the stored widths. It builds controls through ShowLog and sets Name only after the control is already on a form. It resizes a grid column to 99 directly and asserts the restored first width is 120, which ties the test to whatever default the control uses. Then it writes 137 and the rest and checks they come back. A constant like 137 is exactly what an earlier run may have stored, so a broken save path can still go green.

I'll build bare controls with the Name set at construction, no form, through a small factory lambda. The first width is a random number from 100 to 199, so a stale value cannot match. Between saving and reading, I'll create another same-named control that never calls RestoreColumnWidths and give it different widths (99 down to 95). The assertion is that the fresh control still restores the random width and the rest of the list. That should pin down that only a control that has restored writes its widths back, which I expect is how the control behaves, but I should confirm it in ucErrorLog. The default-width check and the manual registry reset go away.